The content test for level L03 still expects the old floor ramp, whose raised section sits at height 5. The L03 level source now lowers that section to 3.5, so the test's expectations and the comment quoting the source floor no longer match the level. Update the test so it checks the real geometry and passes again.

LevelHoldsItsSourceFloorWithUpwardNormals loads Levels/L03 through BuiltContent and checks several things. It checks the end position, the world size and the edge count of six. It checks that the second edge's P1 is (75, 5). It derives the expected ramp normal from the ramp vector (15, 5), rotated to (-5, 15) and normalized. The raised section in the level file is now at 3.5 instead of 5. So P1 becomes (75, 3.5), and the ramp direction from (60, 0) becomes (15, 3.5), with the upward normal along (-3.5, 15).

I only change the test's constants and the comment that quotes the source floor line. I keep the test deriving rampNormal from the ramp vector rather than hardcoding normalized floats, because that keeps the exact-equality assertions honest. The averaged vertex normal checks, NormalP1 and the shared normal with the next edge's NormalP0, stay the same. The end position, world size and edge count should not change, because the x coordinates and the edge count are unchanged. I still need to confirm the level file itself now reads 3.5.